The course page's code-behind and its render code use field and handler names that say the wrong thing. The flag that hides the overview section is called as if it tracked a busy state. The filter fields are named after a page title, pending changes and a status message. The handler for clicking a content-type label is named as if it set search text. Anyone reading or changing this page is misled about what each piece does. The names should say what they actually mean, and behaviour should stay exactly the same.

RenderCourseContent always emits the header: a back icon and the course title. It emits the overlay and the whole content section only when `isBusy` is false. Nothing in that branch has to do with work in progress. `ToggleShowHidden` flips the same field, so it really means "overview hidden". Each content-type label's onclick calls `SetSearchText(item)`, but that handler stores the value in `pageTitle`, and `ApplyFilters` then uses it as a case-insensitive ContentType filter. The names are simply wrong, and the doc comment and inline comments repeat the "busy" wording.

I'm going to rename the fields and handler throughout the partial class rather than just adding comments. Comments would drift away from misleading names, and the names show up at every use site. The mapping is: `isBusy` to `isOverviewHidden`, and `SetSearchText` to `SetContentTypeFilter`. On the filter side, `pageTitle`, `hasPendingChanges` and `statusMessage` become a content-type filter, a downloaded-only flag and a selected sort key. In the render method I update the branch condition, the onclick target, the summary and the two comments that speak of "busy". The sequence numbers, the branch structure and the balanced Open/Close pairs inside the branch stay untouched.

Other parts of the class need the same treatment: the field declarations, `ToggleShowHidden`, `ApplyFilters` and the other handlers. Every reference has to move together or the build breaks. That failure is loud, which helps. This is a pure rename, so a test should pin down that toggling the overview still removes and restores the content section. It should also check that clicking a type label still filters case-insensitively, and that the downloaded-only and sort options still change the list as they did before.